The progress-reporting loop helper still takes a parallel-execution option that callers must pass as false to stay correct. Callers like the container repair loop collect results into plain lists. The option should go away, and loops should always run sequentially.

Right now the repair code calls task.Foreach over containerItems with runParallel: false. A comment explains that the flag is what keeps the run sequential, because repairedContainerItems is a plain List that would not be safe to add to from parallel iterations. The correctness of this caller depends on remembering an opt-out argument. I am dropping the parallel path from Foreach itself rather than swapping in a thread-safe collection here. With that change the argument no longer exists, so this call passes only containerItems, the lambda and the ProgressLoopBehaviour with its DataProgressInfoSelector.

The comment also needs rewording so it says Foreach runs sequentially, not that the flag makes it so. Other callers that pass runParallel probably need the same edit, and that still needs a look across the project. A test should pin down that Foreach visits items in order, one at a time, and that every repaired item ends up in the list.